When a fullscreen ad is configured with a custom virtual-goods reward whose item ID does not exist in the store, showing it should not leave an ad stuck in the active state. Today this case is unhandled and untested. The ad should not end up active, so later ads and game flow keep working.

The existing SDK test covers the good path. A fullscreen ad with a VG custom reward for "com.sparrow.test.consumable1" is shown, the user clicks Yes, and the quantity goes up by 2. Nothing covers a reward that names an unknown good. In that case the lookup probably fails partway through setting up or showing the ad. That could throw, or it could leave SfAd thinking an ad is still on screen, which would block every later ad. I want the unknown ID to leave no ad active, so the show call has to check the good up front, or clean up when the lookup fails, instead of assuming it exists.

The check belongs in the test right after the successful grant, so it runs with the same store state. I will show an ad for "no-such-good" with quantity 1 and assert that SfAd.IsAdActive() is false, without driving any frames. That pins down that no ad stays active after the call. I still need to look at where the ad code resolves the good, to decide whether it refuses before going active or resets the state when the lookup fails.